In the team check in NetworkPlayerController, the boolean array named `bTeamDeadCount` is misleading. It actually records whether a team has any players at all. Rename it so the end-of-round test clearly reads as "a team that has players but none alive", which makes the logic easier to maintain.

The method allocates one bool per team and one int per team, sized from `m_tNetworkManagerController.m_tTeams.Count`. It loops over `m_tNetworkPlayers`. It increments `iTeamAliveCount` for the qualifying players and unconditionally sets the bool for each player's `m_iTeam` to true. It then returns true for the first team whose flag is set and whose alive count is zero. So the flag means "this team has at least one player", not anything about deaths. The name `bTeamDeadCount` suggests a count of dead players, and it hides the reason for the guard: empty teams must not count as wiped out.

I'm renaming it to `bTeamHasPlayers` in the declaration, the assignment, and the condition. I'm not restructuring the loop, for example by deriving presence from a total-player count, because that would change more than is needed for clarity. Behaviour stays identical, including the early return and the treatment of empty teams, so no test changes. An existing test, if any, should still show that an empty team never triggers the true result. The variable is local, so nothing else needs updating.